The first step of the add-park wizard counts down and then prepares the park and moves to step 2. If the wizard is closed mid-countdown, the step keeps ticking and re-rendering, and it can still prepare the park and request step 2 for a wizard that no longer exists. Failures in the countdown or in the step change also go unnoticed. A closed wizard should stop the countdown.

Today `OnInitialized` calls `StartTimer()` without awaiting it, so the countdown runs as a detached task. Blazor never sees it, and any exception it throws is lost. The loop keeps calling `Task.Delay(1000)`, decrementing `timer` and calling `StateHasChanged()` after the component is gone. When the loop ends it runs the setup and calls `ChangeStep.InvokeAsync(2)`, which is also not awaited. I will switch to `OnInitializedAsync` and await `StartTimer()`. Blazor still renders after the first await, so the spinner appears straight away, and errors now reach the renderer. I will also await `ChangeStep.InvokeAsync(2)` so the step change finishes as part of this flow.

To stop the work, I will implement `IDisposable` with a plain `disposed` flag and check it right after each delay, before `timer--` and `StateHasChanged()`. A `CancellationTokenSource` passed to `Task.Delay` would also work, but the cancellation exception it throws would then need catching. A test should dispose the component during the countdown and check that no further render happens and that `ChangeStep` is never invoked. A second test should check that a full countdown still requests step 2.